Button clicks in the result windows play their sound through a bare magic number passed to SoundPlayShot, and the unlock and lottery windows do the same. A reader cannot tell which sound is meant, and if the sound table's IDs ever move, these calls would silently play the wrong clip. Each click sound should refer to the click entry by name, with no change in behaviour.

Today OnClickReturn and the two ad-related click handlers in WndNewResult each call MgrMusic.Instance.SoundPlayShot(3). Sibling windows do the same: WndNewResult2, WndNewLottery3 and WndNewUnLock pass 3, sometimes as 3L and sometimes with an explicit 1f volume argument. The 3 stands for the click sound. I plan to replace it with (long)BgmBase.Click. The cast is needed because SoundPlayShot takes a long ID, so the enum value has to be converted. I am keeping the existing overloads: where a call passes 1f I leave it, and where it doesn't I add nothing, so volume handling does not change.

The one thing to confirm is that BgmBase.Click really equals 3. Otherwise the "no behaviour change" promise breaks. I also want to grep for any remaining SoundPlayShot(3 calls in other windows so the cleanup is complete. A test only needs to check that the click handlers still request sound ID 3 after the change.